When a family upgrade or a family storage upgrade request fails, for example because the server cannot be reached, the client has already taken the cost out of its cached family data. The family's funds (and, for a family upgrade, its liveness) then show as spent even though nothing was upgraded. The displayed funds and liveness should stay unchanged after a failed upgrade, so players aren't misled and later upgrade checks aren't made against a wrong balance.

Today CallBackUpgrade in FamilyUpgradeItem takes both toLevel.money and toLevel.liveness off infoData before the request goes out. The storage item's CallBackUpgrade takes off only donateMoney. When the reply comes back, FreshUI calls base.FreshUI and returns early if dto.IsSuccess is false. Nothing undoes the deduction, so a failed request leaves the cached values lowered. That is the whole bug.

I'll restore the amounts in the failure branch of FreshUI: donateMoney and liveness for the family upgrade, donateMoney alone for storage, to mirror exactly what each callback took. Another option would be to deduct only after success. But the existing comments describe the deduct-first behaviour on purpose, probably so the UI reacts immediately, so refunding on failure keeps that and is the smaller change. I'll update the doc comments on both callbacks to say FreshUI gives the costs back. One thing to check is that toLevel cannot change between the request and the reply. If it did, the refund would use the wrong amounts.

The existing FamilyTests flow should cover it. I'll start a server and stop it, then point the configured httpServer at its now-dead URL. Confirming the family upgrade should leave donateMoney at 2000, liveness at 200 and the level label at "1". Confirming the storage upgrade under the same failure should leave donateMoney at 1000. After each failure the test points back at the real server, and the normal success path has to still work.